Tests that begin from earlier progress don't really begin from a save file. They seed progress through the game's own save code, so what a scene sees may come from that code's state in memory rather than from disk. Starting progress should be a real save file in a fresh folder, as an earlier session would leave it.

Right now Given points Application.persistentDataPath at the test's current folder, fills a UserData, and stores it with SaveData.SetClass and SaveData.Save. That route goes through the same save code the scene under test then reads back. Whatever SaveData keeps in memory may still be holding this progress, so a scene could pass without ever loading the file. The folder is also reused, so anything an earlier Open left there stays in place. Tests like the minigame start, which loads saved progress and resets the vegetables and the quest lock, need a real load to mean anything.

So I'll have Given take a new folder from NewFolder, create it, and write SaveData.json myself. It holds a dictionary that maps "UserData" to JsonUtility.ToJson of the progress, which is probably the format SaveData reads. I also drop the persistentDataPath assignment here. Open probably sets that path from the folder, which still needs a check. A test should seed progress, open the scene, and assert through Saved() what it reset.